The user sync only picks up as many accounts as the directory hands back to a single unpaged search. When the directory holds more users than that, the rest are treated as gone and deleted. Every user must be read, however many there are.

Today GetUserBaseInfo builds a DirectorySearcher with a person/user filter, sorts by name, and calls FindAll without setting PageSize. With no page size, the server returns at most its size limit and stops. The later sync step then treats any account missing from that list as removed, so a large directory quietly loses users. Setting PageSize makes the searcher page through the whole result set. I pick 1000 because it stays at or under a common server page limit. I leave the sort in place, but I still need to check that it works together with paging against the directory we run on.

While I'm here, I wrap the DirectoryEntry, DirectorySearcher and SearchResultCollection in using declarations. That matches the same cleanup in the group and org readers. I add a short comment so no one drops the page size again. The test needs sample data with more users than one unpaged search returns, and it should assert that every user arrives in the table.